The comrade business layer's lookup for a single comrade by ID is spelled "GetComarde", a transposed-letter typo. Every caller and the database tests have to repeat the misspelling, which makes the method hard to find and easy to mistype. The method should carry the correct spelling across the business layer, UI code, converters and tests, with no change in behaviour.

ComradeBll exposes GetComarde(int comradeID), which returns the comrade or null. Many places call it: DeleteComrade checks it before opening its transaction, CalculateTotal uses it to get customer ratios when there is no discount, the customer description builder calls it, and so do a binding converter, a staff-name label control, a factory-name lookup in a UI control, and the processing screen that fills in ucCustomer. The database tests call it directly, to check that Tel updates, that the comrade is null after delete, and that it is not null when a delete is refused. The spelling is just a slip, and everything else in the class uses "Comrade".

I'm renaming the method outright and not keeping an obsolete forwarding alias. All callers are inside this solution, so a rename that breaks the build unless every call site is fixed is the surest way to catch them all. Leaving an alias would keep the typo searchable and callable. The method body and the null-on-missing behaviour stay the same. Callers in other projects may still use the old name, so a solution-wide search and a full build are still needed. The existing test assertions already cover the null-after-delete, not-null-after-refused-delete and update round trip, so it is enough for them to compile and pass against the new name.